After a digital contact is deleted, or the contact list is cleared, the editing overlay on the digital-contact grid should land on the cell the grid actually treats as current. The same behaviour is wanted in every form that has this grid, so that the overlay and the selected cell never disagree after a removal.

Row removal here runs with A12D_DeleteContact_FLAG set, so dataGridView_DigitalContact_CellEnter skips the cell the grid moves to. Once the flag is cleared, the handler is replayed by hand. Today it builds the DataGridViewCellEventArgs from CurrentCellAddress.X and .Y, the same point the grid uses to look up the CurrentCell object. I would rather take the indices from CurrentCell.ColumnIndex and RowIndex. Then the replayed event names exactly the cell the grid exposes as current, and the handler probably reads the same property. This applies in both places in this file: the single-contact delete and the clear-all loop.

The same replay exists in the A1D, A2D, A2DA, A5D, A9D and A10D forms, so each one needs the same edit to keep the forms consistent. One edge case needs a look: clearing every contact may leave no current cell. In that case CurrentCell is null and the new call would throw, where the point form quietly gave -1. A test should delete a middle row, delete the last row and clear all rows. After each, it should check that the overlay sits on CurrentCell, and check what happens when the grid ends up empty.